The code generators that scale a term by a coefficient write bare integers into the code stream: 2 for pushing a constant and 5 for multiplying. The same pair appears in many places across the fusion and expression-product code. The readable names in the parameter-product helpers also don't match what the evaluator does: "PARAM" and "DUP" actually mean "push constant" and "add". Every emitting site should state its opcodes by a name that matches the evaluator's meaning. A reader should not have to look up the numbering, and the numbers should not drift between sites. The generated code must stay exactly the same.

Wherever a term's code is scaled by a coefficient (the weight W[j], Mcof, Mval, C, or the halving factor 0.5), the current code appends two atoms. The first writes 2 into the code array with the coefficient in the matching cconst slot. The second writes 5 with no constant. In this file the meaning survives only in comments such as "PUSH W[i]" and "MUL", and the zero case writes 2 with a 0 constant. Other generators repeat the same two literals with prose comments or none. The parameter-product opcode class calls value 2 PARAM and value 3 DUP, even though its own doc says they push a cconst constant and add the top two values.

The problem is readability and consistency, not behaviour. Anyone checking these emitters has to know the numbering that Model.Evaluate_parameterized reads, and a typo in one of the scattered copies would go unnoticed. I will write (int)Opcode.CONST and (int)Opcode.MUL at every emitting site. I'll keep the "PUSH ..." comments, since they still say which value is pushed, and drop the "MUL" comment, which now repeats the name. I could route everything through the existing Utils Code constants instead. But those names describe their callers rather than the operation, so I will rename PARAM to CONST and DUP to ADD and rewrite that doc to match the evaluator's meaning.

Before relying on the names, I have to confirm that the Opcode values really are 2 for CONST and 5 for MUL. Otherwise every generated program changes silently. I also need to check that nothing else still refers to Code.PARAM or Code.DUP, since those names go away. Other literal 2/5 writers in files I'm not touching should probably get the same treatment; a search for code-array assignments of bare integers will find them.

A test should pin down that the emitted code and cconst arrays are identical before and after for a weighted term, a zero-weight term, and a halved term. It should also assert the numeric values of Opcode.CONST and Opcode.MUL, so a future reordering can't pass unnoticed.